When the InGame scene is assembled, the docks over the book find the book's GUI by searching the whole scene for an object named "StatePuzzle" and then a child named "GUI". The book builder has just created that GUI, so the docks should use that exact object instead of looking it up. Searching by name is fragile: renaming an object, a second "StatePuzzle", or an inactive object would silently wire the dock to the wrong thing or to nothing. A leftover unused constant in the same builder class should also go.

In the InGame scene setup, `InGameParts.Book()` builds the StatePuzzle root with its background, its GUI texts and the life and time displays, and returns nothing. Later, `InGameParts.Docks(inGameDock, popUp)` recovers that GUI with `GameObject.Find("StatePuzzle").transform.Find("GUI")` and hands it to `Make.Add<InGameDock>`. This works only because the names agree and `Book()` runs first. It is a hidden coupling by string. If "StatePuzzle" changes, `GameObject.Find` returns null and `Docks` throws at once on `.transform`; if "GUI" changes, `Find` returns null, and the dock fails later at a point far from the cause. `GameObject.Find` also probably skips inactive objects, so the lookup depends on activation state as well as on names.

The builder already holds the object it needs. `Book()` has a local `gui` that it fills and passes into the StatePuzzle's fields. The simplest fix is to have `Book()` return `gui.transform` and to have the scene setup pass that value into `Docks` as a new `Transform gui` parameter, replacing the search. I prefer this to caching the transform in a static field on `InGameParts`, because a static would outlive the scene and become stale when InGame reloads. A plain return value and parameter keep the scene-building order explicit at the call site: the book has to exist before the docks, and the code now shows that. The cancel button in the island stage popup gets the same treatment. It uses the `popUpWindow` it is handed instead of calling `Object.FindObjectOfType<PopUpWindow>()` when clicked.

While I am in `InGameParts`, the `Parked` vector looks unused within this class. I will confirm nothing else refers to it before I delete it, so that I do not leave dead state behind. The other parts (`Puzzle`, `Fairies`, `Answer`) keep their signatures. Only the call sites of `Book` and `Docks` change, and both are in the scene setup.

Behaviour should not change, so tests should confirm the wiring through the play harness rather than look at the code. A game in puzzle mode should still show the life count under "GUI/Life" and update it after a redo from the pause window. Speed mode should still reach its result with the time display intact. These runs should finish with `Engine.errors` empty, which catches a null GUI reaching `InGameDock`. The island stage popup's Cancel button should still close the popup.